The startup test that runs InitializationForm under xunit does not behave as the real application does. The initialization's BackgroundWorker reports its completion on a different thread, so the test is unreliable. Make the test run on the UI thread as Program.Main does.

The test installs a fresh pgDB and clears the static _FilterGroups catalogue of FilterManager. It then builds an InitializationForm and, in a finally block, resets FilterManager.FilterPanelControl. It never sets a synchronization context, so SynchronizationContext.Current is whatever xunit supplies. The initialization uses a BackgroundWorker, which captures the current context when it starts. Under xunit's context the completion callback probably runs on another thread rather than the thread that owns the form. That differs from the real application, where the UI thread has a WinForms context, and it can make completion touch controls from the wrong thread.

I will save the current context and install a new WindowsFormsSynchronizationContext before the form is created. The finally block then restores the saved context, so later tests on the same thread get xunit's context back even if initialization throws. Installing the real WinForms context is better than marshalling calls by hand, because the form's code then runs as it does in production. The test should pin down that initialization finishes with its completion running on the UI thread.